Copying a DamagePlate from another one does not reproduce its damage types. Per-face types that are still unset pick up the target's old type instead of the source's, and the source's front and back types are dropped. A copy should match its source exactly.

In the copy routine, when the source is a DamagePlate, I currently set PlateDamageLocation first and PlateDamageType second. The existing comment already admits the problem. Assigning the location lets faces whose type is still unset inherit this object's current type rather than the copied one. The per-face fields frontDamageType and backDamageType are never copied at all. The result is a plate whose faces carry damage the source never had.

I'll reorder the assignments. The overall type comes first, then frontDamageType and backDamageType are copied directly from the source, and PlateDamageLocation goes last. That way, whatever the location setter does to unset faces, it sees the copied type. I'm assigning the backing fields instead of going through a setter, probably so I don't trigger side effects before the location is in place. I still need to check what the PlateDamageType and location setters do to those fields. A test should copy from a source whose front and back types differ from its plate type and differ from the target's. Then it should assert that the type, both face types, and the location all match the source.